The label parser no longer builds. It still calls BeltedorSqlAcsFun.BeltedorGetAcsOrSql, but the SQL/Access helpers now use Hdh-prefixed names. The project must compile again, and the SQL-versus-Access query branching must behave exactly as before.

In BeltedorToLabel, the method that builds list queries sets up locals such as css, from FunGetSjkTpf, and jisusj. It fills jisusj from BeltedorSqlAcsFun.BeltedorGetAcsOrSql(), which tells it whether the backing store is SQL Server or Access, and the SQL it assembles later depends on that. The helpers in BeltedorSqlAcsFun have moved to the Hdh prefix, so the old call breaks the build. I'll switch it to HdhGetAcsOrSql(). The value returned is the same, so the branching should be unchanged. Other callers, for example where the result is compared with "1" and in the keyrecord random handling, get the same rename.

I'm also adding an alias, BeltedorModel = TalraRa.BeltedorModel, as other files in this set do. It lets a qualified BeltedorModel.X resolve to that namespace, whatever else the imports pull in. The alias probably clashes with nothing in this file, but I still need to confirm that. For testing, the main check is a clean compile. After that, the labels this parser renders should produce the same SQL text against both an Access and a SQL Server configuration.